The rebate settings screen will not build against the shared marketing contracts, which now name their enum members in English. The limit-type, rebate-type, rule-type and order-level values it checks still use the old Chinese names. Other client forms (the rule dialog, the rebate grid display, the calculation job) also each use their own spelling for the same members. Update this screen to the unified names: ByMaterial, ByAmount, ByFixed, None and SalesOrder. The grid text for the upper limit, the material-rule block on sales-order campaigns and the one-amount-rule limit must all behave exactly as before.

Right now this settings view compares against enum members with Chinese identifiers. The upper-limit column checks for UpperLimitType.不限, and for that case shows only the localized limit type. Otherwise it appends the "LessThen" text and either the raw RebateValue or the value with a percent sign, depending on whether RebateType is 数值. ShowDtlDialog refuses a material rule when the campaign's OrderLevel is RebateLevel.销售订单. For an amount rule, it asks the details service for existing RebateDtlType.按金额 rows and blocks the add if any come back. The two add buttons pass 按物料 and 按金额 into that dialog.

The shared enums are being unified on English names, and the other forms are moving to ByAmount, ByMaterial, ByFixed and ByPercentage. This file has to follow, or it no longer compiles. The mapping is None for 不限, ByFixed for 数值, ByMaterial for 按物料, ByAmount for 按金额, and SalesOrder for 销售订单. It is a pure rename. I keep every condition and branch as it is. I am not adding a compatibility layer such as aliases or [Obsolete] members for the old names. With several spellings already in circulation across the client, keeping old names alive would only prolong the inconsistency.

The subtle part is that this view builds localization keys from ToString() on the enum. The limit text uses "SplitOrder::MarketingRebateDialog_UpperLimitType:" plus the UpperLimitType name. The rule dialog builds its AddTitle/EditTitle keys from the RebateDtlType name. After the rename those keys end in None, ByMaterial and ByAmount, so the resource entries probably need the same renaming. Otherwise the grid and dialog titles fall back to raw keys. I still need to check those resource files. I also need to check whether any of these enums are persisted or sent over the wire by name, for example as JSON strings, rather than by numeric value. If so, stored data would stop matching.

Beyond this file, the rule dialog and the rebate display grid switch to ByAmount, ByMaterial, ByFixed and ByPercentage. The calculation job uses RebateLevel.QuoteTypeElement and RebateType.ByFixed. Whatever other consumers exist must compile against the same names. The explanatory comments here still cite the Chinese labels. They describe the business meaning rather than identifiers, so they can stay, though refreshing them would be reasonable.

A test should pin down the observable behavior rather than the names. An UpperLimitType.None row should display only the localized limit label. A ByFixed row with RebateValue 5 should show "5" after the LessThen text, while any other rebate type shows "5%". Requesting a ByMaterial rule on a SalesOrder-level campaign should return Cancel without opening the dialog. Requesting ByAmount when the service reports a nonzero TotalCount should also be blocked. A further check should confirm that the localization keys for each renamed member actually resolve.